The method migration cannot convert some older fluorescence detector (FLD) methods. Those methods store multi-wavelength modes, signal selections, spectra acquisition modes and wavelength modes under their own names, such as FLDSignalA, MultiWavelengthModeEx, SpectraAcquisitionModePeak and WavelengthModeOpt. The FLD business-object enums do not recognise these names. Each of these names should map to the existing FLD value it means, so that migrated methods keep their settings.

Today the FLD enums in Agilent.LCDrivers.Fld.BusinessObjects only know their own names. The multi-wavelength mode enum has Off, MultiExcitation and MultiEmission. The signal enum runs SigA to SigD. The spectra acquisition enum has None, Apex, AllInPeak and All. WavelengthModeEnum has ZeroOrder and WavelengthValueSet. The migration probably resolves stored values by enum name, so any name the FLD enums lack does not resolve. My fix is to add aliases to the existing enums, each assigned an existing member. That leaves the numeric values unchanged and matches how the pump, VWD, DAD and base stop/post-time enums are being extended. A separate translation table would be the other option, but I prefer aliases because they keep the names next to the values they mean.

The mapping needs care. Off means none, On means Apex, Peak means AllInPeak and Time means All. Opt means zero order and Ext means a set wavelength. Because the aliases share values, Enum.ToString on those values may return either the alias or the original name, so any code that formats these enums by name still needs a look. A test should parse each new alias and check that it gives the intended member's integer value. It should also confirm that the existing names still parse to their original values.